isBlank gives wrong answers. It ignores the scan area it is passed and judges the whole page. It also misreads the one-bit copy it counts, so a page's width can change the verdict. The test dodges this only by using a 640-pixel width. The result should depend only on the share of dark pixels inside the scan area.

Today isBlank copies the image to one bit per pixel and locks the whole bitmap, not scanArea. So the threshold, Perm times bmData.Height times bmData.Width over 100, and the counting loop both cover the full page. The loop then treats each byte as a pixel and counts it as dark when current[j] is below 240. At one bit per pixel a byte holds eight pixels, so a row of Width pixels is read as Width bytes. That reads well past the row's real pixel bits, and any padding or stray bits count as dark. The existing test chose 640 pixels to keep padding out of the way.

My plan is to lock scanArea itself, so bmData.Width and bmData.Height become the area's size, and to test one bit per pixel: bit j is in byte j >> 3 under mask 0x80 >> (j & 7), and 0 means black. Locking the whole bitmap and offsetting the loops would also work, but locking the area keeps the threshold and the loop in step with no extra arithmetic.

The test should use a 630-pixel width, so rows end in padding bits. With a dark band over the top 80 rows, it should pin two cases. An area entirely below the band must be blank even at 1 percent. An area of 400 rows that holds the band is about one fifth dark, so it must not be blank at 15. The second area should start at x = 3, which checks that an area not aligned to a byte boundary is still read correctly.